The reality-side cider items are missing the non-sale homemade cider. The table has only three drinks before the ラムネ×５ bundle, while the player's cider stock probably holds four kinds. Category positions therefore don't line up with that stock. A delivered ラムネ×５ should announce itself correctly and add five ラムネ.

Right now the cider category in RealityData lists ラムネ, メロンソーダ and エナジードリンク, then goes straight to ラムネ×５. The room test expects ShopItem1 to end up as { 5, 1, 0, 0 }, so the stock has four cider slots. Anything that reads the fourth slot by category position probably lands on the bundle instead of a real drink, and the bundle's own position in BaggageFlg is off by one. I'll insert a 手作りサイダー row at price 0, described as 非売品, between エナジードリンク and the bundle. That gives the four stock slots matching rows and moves the bundle up one position. I prefer this to special-casing the bundle's index in the delivery or stock code, because every lookup then stays a plain position.

The delivery test needs updating to match. The flag for category 1, position 4 is BaggageFlg[14], the delivery message should name ラムネ×５, and the flag should be cleared after delivery. I still need to check that the shop screens don't offer a price-0, non-sale item for purchase.